The test suite has no coverage for opening the saved-game list from the main menu. Choosing "Load Game" while signed out should leave the player on the main menu. Once a profile is chosen, it should open an empty saved-game list that B closes, back to the main menu. Without a test, a regression in this flow could go unnoticed.

The existing tests drive a GameHarness that starts from atMainMenu and check which sequence is active after each input. Nothing yet exercises "Load Game". The behaviour I want to pin down has two branches. Without a profile, choosing it leaves h.Sequence as MainMenuSequence, probably because the game needs a signed-in profile before it can list saves. After choosing "Change Profile" and pressing B, which I expect accepts a default profile or closes the picker, the same choice should open ChooseSavedGameSequence.

The list starts empty on a fresh harness, so the test should not depend on any save existing. I let a few frames pass before pressing B, since the list probably fills itself in over later frames rather than at once. That way the back press hits a fully set-up screen. The final check is that B returns to MainMenuSequence. This is purely a test addition. If it fails, the fix belongs in the sequence code, not in the test.